The UpdateUI method on the VS air gun scoreboard takes a parameter named playerCount. It is actually the index of the one player whose score text and shot dots are being refreshed. It is not how many players there are. The misleading name makes the index arithmetic for the shot dots harder to read, and a careless reader could treat it as a total. I want the parameter to say what it means. The two final-round scoreboards (air gun and shotgun) share the same UpdateUI pattern and should be renamed the same way, so the three stay consistent. Behaviour must not change.

In UpdateUI, the playerCount argument is used only as an index into scoreText, scoreboardList and shotCountObj. It picks one player's score label and that player's block of shot dots. In shoot-off mode, that is two dots starting at 12 plus twice the value. Otherwise it is six dots starting at six times the value. The doc comment above already talks about player 1 using entries 6-11 and 14-15, which only makes sense if the value is a player index. The name is simply wrong, and that wrongness is the whole problem.

I'm choosing a pure rename to playerIndex rather than restructuring anything. I could factor out a local for data.scoreboardList[playerIndex], since it is repeated many times. I could also pull the 6/2/12 offsets into named values. Either would be worthwhile, but it would mix a readability rename with logic edits. Keeping this to a rename keeps it trivially reviewable. The odd line break in the middle of the index expressions before "* 2" and "* 6" stays as it is, so the arithmetic is visibly untouched.

Every use inside the method has to change in the same step, including both loops in each branch. Missing one would either fail to compile or, worse, match some other name in scope. ScoreboardAirgunFinal and ScoreboardShotgunFinal have the identical parameter and get the same rename. Their comments about player p owning 2p/2p+1 and 4p to 4p+3 already read in index terms. Callers pass the argument positionally, so they probably need no edits, but I'll grep for any named-argument calls to be sure.

Edge cases are unchanged because the semantics are unchanged. A negative shotCount still turns the score red, and the perfect-shot colouring is still yellow versus white. A test only needs to pin that output stays the same: for a given player index and shotCount, the same dots are active and the same colours are set in both shoot-off and normal mode. Compiling cleanly is the main check.